The determinant of a matrix is wrong for larger sizes. Small cases such as 2×2 come out right, but beyond some size terms get the wrong sign and the result is incorrect. Each term's sign should be the true parity of its permutation, however the permutations are visited, so determinants of any size are correct. The leaf counter should still appear as the term number in debug output.

Right now DeterminantMul takes each term's sign from countPerm: it divides by 4 and treats remainders 0 and 1 as plus and 2 and 3 as minus, giving +, -, -, +. That works for n = 2, with leaves [1, 2] then [2, 1]. It probably also holds for small n in a lexicographic order. But it is a pattern in the visiting sequence, not a property of the permutations. If VisitPerm enumerates in lexicographic order, it breaks at n = 5: the twenty-fifth leaf, 2 1 3 4 5, is odd, while remainder 1 gives plus. The field comment also says the sign depends on countPerm, so that comment needs rewording too.

I will compute the sign from vPerm itself. I count the pairs that are out of order and set c.S when the count is odd. This is O(n²) per term, which is small next to the n! terms. I could instead track a running sign inside VisitPerm, but that ties correctness to how the visiting works. Counting inversions depends only on the leaf. For n = 1 the count is zero, so the term is plus. countPerm stays, used only as the debug term number. A test should check the identity, a 4×4 permutation matrix with a known sign, and a 4×4 matrix whose determinant is known.